The IMS_ArticleClassification data-access class picks its stored-procedure branch with bare numbers in @DataAction: 0 for insert, 1 for update, 2 for delete. Anyone reading or changing the class has to remember that mapping or dig it out of comments. The transactional overloads call their transaction `sp`, and the query methods use names like `sql_ssql` and `Myds`, which hide what they hold. The same cleanup is going on across the other DAL classes. I want this class to name its data actions and variables clearly, matching those siblings, with no change to what is sent to the database.

Every write method in this class calls CreateUpdateDelete_IMS_ArticleClassification and chooses the branch through @DataAction at index 0. The value is a literal: 0 in both insert overloads, 1 in both updates and 2 in both deletes. Only the comments beside those assignments say which code means what. The transactional overloads take a SqlTransaction named `sp`. That clashes with the habit elsewhere of naming the procedure string `sp` or `sp_name`. The insert methods also declare an `int result`, assign it from the cast of ExecuteScalar and then return it straight away.

The problem is readability and consistency, not behaviour. A bare 1 at index 0 tells a reader nothing without the comment, and a typo between 1 and 2 would quietly update a row instead of deleting it. The sibling DAL classes are moving to a shared data-action enum from Innovation.Common, cast to int at the assignment. This class should use the same enum so all of them read alike. I'll add the using for Innovation.Common and write `(int)EnumDataAction.Insert`, `.Update` and `.Delete` in the six assignments. The cast stays because the parameter is SqlDbType.Int, and an int value is what goes over the wire today. I'm relying on the enum's members mapping to 0, 1 and 2. That is worth confirming in Innovation.Common before I lean on it, because a mismatch would silently send the wrong action to the procedure.

I considered declaring local constants in this class. But the siblings already share one enum, and one definition is better than copies in each DAL file. Another option was to leave the literals and just improve the comments, but that keeps the typo risk. I'm also keeping the existing procedure name, parameter order and SqlDbType choices exactly as they are. The comments say they must match the procedure signature, and nothing here calls for touching them.

The renames are mechanical. The transaction parameter becomes `transaction` in the insert, update and delete overloads, and every use inside them follows. Callers pass the transaction by position, so they should be unaffected. A caller that passes it by name would break, though, so a quick search for named arguments is still needed. The `result` temporaries in both inserts go away, and the methods return the cast ExecuteScalar directly. Behaviour doesn't change: a null or DBNull from the procedure still makes the cast throw, exactly as the comment warns.

In the read methods, `sql_ssql` becomes `strSql` and `Myds` becomes `ds`. The single-record getter keeps its logic. It disposes and returns null when there are no tables, returns the first row when there is at least one, and returns null otherwise. The paging queries keep building their TOP clauses by joining nStart and nCount into the text, and only the variable names change there.

Since no SQL text or parameter value should change, a useful test checks what is actually sent. An insert through each overload should send @DataAction 0, an update 1 and a delete 2. The transactional overloads should still run on the transaction they are given. Existing tests of the single-record getter should still pass: no tables gives null, several rows give the first, and an empty table gives null.